In the game options menu patch, the local variables that hold the existing number and toggle option controls are named exactly like their types, NumberOption and ToggleOption. They also sit right beside the custom option classes' NumberOption and ToggleOption properties. That makes the code confusing to read and easy to get wrong. Please give the locals clear names that say they are templates to clone from, with no change in behaviour.

When the host opens the menu, the method finds one NumberOption and one ToggleOption already in the scene through Object.FindObjectOfType. It stores them in locals called NumberOption and ToggleOption, the same names as the Unity types. For each entry in CustomNumberOption.AllNumberOptions and CustomToggleOption.AllToggleOptions whose control is null, it clones one with Object.Instantiate. In the line `cn.NumberOption = Object.Instantiate(NumberOption)`, the same identifier means a property on one side and a local on the other. A reader has to stop and work out which is which. Shadowing a type name with a local also blurs the two: any later use of the type in that scope, such as a cast or a generic argument, would still resolve to the type, while the same word means the variable everywhere else.

I'm going to rename the locals to numberOptionTemplate and toggleOptionTemplate. The camelCase name marks them as locals, and "template" says what they are for: the source object every custom control gets cloned from. The only other places to update are the two Instantiate calls that read them. The FindObjectOfType calls and everything else stay the same, including the case where no control is found and Instantiate gets null. This is a pure rename, so no new test is needed beyond checking that the project still builds and that custom number and toggle options still appear in the host's menu.